The BZSt form has fallen out of step with the shared library it uses. Several calls use names that no longer match the current message-box, registry and element-lookup APIs. Its cleanup routine stops its timers only if something calls it, and it is probably never called when the form is torn down. The built-in defaults that tell the lookup which page element to find after the data-protection notice, and on the form start page, carry a type marker from an unrelated enumeration. The form should build cleanly against the library, stop its timers on disposal and navigate to the Kontenabrufersuchen form reliably.

Right now the form calls WSMsgBox with the VB constant vbOKOnly for its button argument, even though another call in frmBZSt already passes WSMsgBoxButtons.OKOnly. For the download folder and test path, it reads and writes the registry through HKeys.HKCU. I want every message box and registry call to use the members the library expects now, WSMsgBoxButtons.OKOnly and HKeys.HKEY_CURRENT_USER. The registry key and value names stay the same, "DownloadVerzeichnis" and "TestPfad" under REGKEY. The folder is still stored only for the Elster stick login, so users keep their stored folder.

frmBZSt_DisposeWS stops all timers and stops and disposes RefreshTimer. As it stands it is a plain private sub with no Handles clause, so it probably runs only if something calls it or wires it up explicitly. The simplest fix is to attach it to the form's DisposeWS event with Handles Me.DisposeWS, which is how event handlers are normally wired in VB. Before I do that I need to search the project for an AddHandler or a direct call to frmBZSt_DisposeWS. If one exists, the routine would run twice and dispose RefreshTimer a second time, so that other wiring would have to go.

The navigation to the Kontenabrufersuchen form builds lookup strings of the form "text@marker" as the defaults for WSSetting. The part after the "@" is probably read by FindObject or ClickandWaitForComplete to decide what kind of element the text belongs to. Today the markers come from eHauptMenueSubmenue.Menue_Kontenabrufersuchen and eSeitenArten.eSeiteStart. Those are a menu index and a page kind, not element kinds, so whatever number they turn into is a coincidence. "Weiter ins Formular" is a button, so its three settings (Datenschutzhinweis, DatenschutzhinweisWeiter, OeffneFormular) should use eFindObject.eFOButton. The start-page heading "Aktenzeichen und Bedarfsträgerkennung der ersuchenden Stelle" is text, so StartseiteFormular should use eFindObject.eFOText. I prefer naming the lookup enum directly over hard-coding the numbers the old markers happened to produce, because the intent is then readable and survives any reordering of the enum.

One edge case is that WSSetting only falls back to these defaults when no value is stored. Installations with a saved "Datenschutzhinweis" or "StartseiteFormular" entry keep whatever marker they saved, and this change does not touch those. It is also worth checking whether anyone documented or copied the old numeric suffixes into configuration.

The other partial files of frmBZSt need the same cleanup, and they are getting it together with this file. That includes the message box with the error icon, the Register.Akte and MachVorgang enum names, the eBeteiligter.JuristischePerson check, the explicit optional arguments to MachPLZOrt, FindeVornamen and SelectBox, and the unqualified wsHTMLElement. All the partial files must agree, or the class will not compile.

For testing, the form should build without errors. Disposing it should stop RefreshTimer and the other timers exactly once, with no exception from a double Dispose. With no stored settings, the Kontenabrufersuchen navigation should find the "Weiter ins Formular" button and the start-page heading text. The download folder should still be read from and written to the same registry value for stick logins only, and the message boxes should still show a single OK button with the information icon.